For an HSSD2 detector, the chart-record response handler sends a follow-up poll for the detector flow parameters and the last calibration time. It then falls through and marks the command idle as if the exchange were finished. The command should stay in progress until that second reply arrives, so the follow-up response is handled in the right state and other commands do not start in between.

In HandleMessageReceived, the Hssd2Detector branch starts _timeoutTimer with 15000 ms and sets _chartState to ASChartState.ReadingSettings. It then sends the Telrovex get-function poll for DetectorFlowParameters and LastDetectorCialibrationTime. Control then leaves the if and reaches the common tail, which sets _commandState to CommandState.Idle and clears _blocking, and the comment there admits it runs after the settings poll too. So the state machine reports idle while a reply is still expected and the timeout is running. That probably lets a new command start in between, or lets the reply be dropped as unsolicited.

I'll clear _blocking in that branch and return right after sending the poll. This skips the idle reset but still lets messages through. I'll also correct the tail comment. Moving the idle assignment into each finishing branch would spread the reset across many paths, so an early return is smaller. The ReadingSettings handler and the timeout path still need a check that they go back to Idle. A test should confirm that after the chart response, an HSSD2 stays non-idle until the settings reply or the timeout.